The teleport tool no longer fits with the reworked popup menu and toolbox code, and it does not build against them. Its settings menu should behave like the other tools' menus. The section titles "curve of teleport arc" and "transport mode" should appear as centred headings, not as ordinary rows, and every option should keep its explanatory tooltip. The configuration button should register with the toolbox the way other tools do now. Continuous joystick movement should still refresh the world after each step. Until this is fixed, nobody can change movement settings or walk continuously.

The settings button is created from configurationPrefab and handed to add_tool alone. ShowSettingsDialog builds a list of PopupMenuItem entries. Two of them are bare title rows, "curve of teleport arc" and "transport mode". There are two column pickers for arc gravity and running stride/frequency, plus checkbox items for continuous movements and flipping the world 90°. Last come commands for the warehouse, "go back", the scene list and rally-to-me. Most entries pass their explanation through a named argument, helpMessage. The continuous-movement update ends by calling ChangedTopLevelScalePositionRotation(movable: true, check_overlaps: false).

Those calls no longer match the shared code. ChangedTopLevelScalePositionRotation now takes only more_changes_coming and screen_is_black, both optional, so the named movable and check_overlaps arguments don't resolve. Elsewhere, PopupMenuItem is built with on_click for the action and a tooltip as the following argument. The explanation parameter this file uses is probably now named hint, so every helpMessage: here is a compile error. The menu code in another file builds title rows with PopupMenuItem.ECheckbox.Centered and a null action. That is how headings look in menus such as AddDigitsMenu. My two bare titles would probably render as plain greyed-out rows, because the new PopupMenu greys out items with no action. add_tool probably expects the GrayTool the item belongs to as well.

The fix is mainly a sweep through this file. I rename each helpMessage: to hint: and leave the text unchanged. The two title rows get ECheckbox.Centered so they match the other menus. The configuration item is registered with GetComponent<GrayTool>() as the owning tool. I could pass the named arguments in positional order instead, but that is fragile given how many overloads PopupMenuItem has. The argument right after the text can be an action, a checkbox state or a sprite, and positional passing invites binding to the wrong overload. Named hint: says what the string is.

The movement call is the one that needs thought. I could look for new parameters that mean the same as movable and check_overlaps. But the function now only recomputes snap distance, the section-plane effect, model scale and the hole in the ground, and refreshes the current selection. Nothing is left to switch off. Its own section-plane update passes update_shadows: false, so calling it every frame during continuous movement seems acceptable. I'll call it with the defaults. more_changes_coming stays false so the selection refresh still runs, as the movement needs.

Edge cases: GetComponent<GrayTool>() returns null if this object has no GrayTool. I still need to check whether add_tool copes with null or whether every scene using this tool has one. The "go back" item enables its action only when a state exists, and rally-to-me only in multiplayer; with a null action the new menu greys them out, which is right. The gravity and transport checkmarks still come from the ✓ prefix on the column labels, so they don't change.

Other files needing the same updates are in the same sweep. To test, open the settings popup and check three things: the two headings are centred and can't be clicked, each option shows its tooltip, and choosing a column still sets gravity_setting or writes the stride and frequency to the registry. With continuous movement on, joystick walking and turning should still refresh the cut-plane effect and scale every frame, with no errors from the changed call.